In the free-fight scene, a character that is already in the global shown-characters list is not spawned again. The code after that check then works on a leftover or null character object, so the scene breaks or shows the wrong model. Separately, when the "appear" sound plays twice in quick succession, the first sound object is never destroyed and the second is cut off early. Every detected sprite should get its own character model, and each appear sound should be cleaned up only after its own clip ends.

Right now the character is created only inside the branch where `_tempSprite` is not yet in `GlobleManager.showCharactersList`. Everything after that branch runs for both cases: it reads `_charactars.transform.localScale` into `_oringScale` and calls `SetActive(false)`. When the sprite is already in the list, `_charactars` still holds whatever the last pass left there, or null. That means we either scale and hide the wrong object or get a null reference. I'll keep the list check for its one job, adding the sprite once, and move the print, `Instantiate`, parenting, local position and rotation out of it so they always run. One thing still needs a look: whether other places rely on the list to stop a second model being built for the same sprite.

The sound bug is a shared-field race. `waitforSound` waits the clip length and then destroys `_tempSound`. If another appear sound is spawned before the wait ends, the field already points at the new object. The old one leaks and the new one is killed early. The fix is to give the coroutine the `GameObject` it should destroy, so each coroutine owns its instance.

The same `waitforSound` pattern exists in `CharacterLoadARExperience` and `SkillCheck`, and I'm changing them the same way so the helper behaves the same in every file. For tests, I want to check two things. First, detecting a sprite that is already in `showCharactersList` still gives a fresh character under `parentTransform`, with a valid `_oringScale`, and no null access. Second, two overlapping appear sounds are each destroyed after their own clip length, and neither is left behind.